The mzData export options let me choose only whether to deisotope the spectra. I cannot choose which MS level to export, so I cannot get only MS or only MS/MS spectra. I also cannot choose whether spectra go out as profile data or as centroided peaks. An export should be able to set both of these alongside deisotoping, with defaults that export every MS level as peaks. Downstream tools and users often want a single level or a specific storage format, so these choices matter.

Today IPSetMzDataExportOptions exposes only ComputeDeisotope. PSetMzDataExportOptions registers that one parameter in its constructor through PSetParameters.Put, keyed by KeyComputeDeisotope with the label "Deisotope", and reads and writes it through typed Get and Set. An export therefore has no setting for MS level or storage mode. The mzData writer does take an MSStorageMode in BeginDataWriting, so whatever drives the export probably picks that value on its own for now.

I plan to follow the existing pattern exactly and not add loose fields or a separate options object. For each new setting I add a static key string, a PSetParameters.Put with a default and a display label, and an interface property backed by Get and Set. MSLevelType is typed MSLevel and defaults to MSLevel.All, labelled "MS level". MSStorageModeToUse is typed MSStorageMode and defaults to MSStorageMode.PeakSpectrum, labelled "Storage mode". Both use PSetParameters.Enum. Keeping them inside the parameter set means they go wherever ComputeDeisotope goes, including the copy constructor. I still need to check that the copy constructor duplicates every registered key generically and not only ComputeDeisotope.

The export code that consumes IMzDataExportParameter.MzDataExportOptions has to start honouring both settings. MSLevelType should filter spectra by level. MSStorageModeToUse should choose between the writer's array overload and its peak-list overload, and be passed as the storageMode to BeginDataWriting. Any UI bound to this parameter set probably needs the new fields as well. Tests should pin down four things: a new instance returns All and PeakSpectrum, set values read back, the copy constructor preserves them, and exporting with a single MS level writes only spectra of that level.